The code that fills the contacts grid's CallID column uses cryptic names like ff, str, tr, change and gg1, so it is hard to follow what it does. It should read clearly to the next maintainer, and the grid must show exactly the same values as today.

Right now, for each contact, this block turns WriteData.contacts[i].CallID into a hex string with Convert.ToString(..., 16). It looks for the first character that is not "0" after upper-casing each one. Then it takes Substring(tr, 8 - tr) into gg1 and writes that into column 2 of the row. If Substring throws, the catch shows the value some other way. The logic is short, but the names hide what it does. I'll rename ff to hexId, str to hexChars, tr to start and change to digit, and write the substring straight into the cell instead of keeping the throwaway gg1.

This is a rename only. The loop, the comparison against "0", the Substring arguments and the try/catch stay as they are, so short hex strings still go down the same catch path. If that path needs attention, it should be a separate change. Otherwise any change in output would be mixed in with a rename. Nothing outside this block depends on these locals. A quick check should confirm that a few CallIDs, both short and full-length, still display the same text in the grid.